When this collection is built on a worker thread, its dispatcher sync binds to that worker thread instead of the UI thread, so UI-bound changes are not marshalled where WPF expects. It should always use the application's UI dispatcher. When no application exists, it should fall back to the calling thread.

Initialize currently takes Dispatcher.CurrentDispatcher. That call creates a dispatcher for the calling thread if the thread has none. So a collection built on a thread-pool or background thread gets registered with a fresh dispatcher on that thread. That dispatcher probably never runs a message loop, and it is not the thread the bound views live on. The null check after it can never fire, because CurrentDispatcher always returns something. I want the UI dispatcher whatever the constructing thread is. Application.Current?.Dispatcher gives exactly that. I could require callers to pass in a dispatcher, but that changes every construction site, so I won't.

The fallback to CurrentDispatcher keeps the old behaviour where there is no Application, such as unit tests or non-WPF hosts. I keep the existing null check. The change needs a using for System.Windows to reach Application. A test should construct the collection on a worker thread while an Application exists and check that the registered dispatcher is the application's. A second test should check that without an Application, the calling thread's dispatcher is still used.